Saving records silently loses data today. A new Account comes back without its IsAdmin, Role and RoleDes values. A new ButtonProduct does not keep the Resource it was given. Updating a ButtonProduct drops GroupMCEId. Updating a History entry leaves Ip and ProductId at their old values, and a saved History does not report its Id. Every column set on an object should survive a save and read back, so callers can trust what they stored.

The Account insert SQL lists columns only up to AccountGroupId, so IsAdmin, Role and RoleDes never reach the table. The ButtonProduct insert ends at TypeCode and never writes Resource. Its update sets GroupId but not GroupMCEId. It also passes Resource straight to GetLiteral, without the empty-to-NULL check used for other strings. The History update writes only UserName, Date and Event; the comment says Ip and ProductId keep their stored values. History.Id returns strId, which stays 0 for a row that was just inserted. I will add the missing columns to each insert and update. For Account, Role and RoleDes use the same GetLiteral(..., true) form as the other string values. Resource needs care because the column is a NOT NULL GUID. On insert, an empty Resource becomes NEWID(), which gives the key the column default would give. On update, an empty Resource writes the column's own name, so the stored key stays. For History.Id, I will fall back to primaryKey when strId is 0, not change how strId is loaded.

The test should do a round trip through GetByPrimaryKey for each class. An Account saved with IsAdmin, Role and RoleDes should read them back. For ButtonProduct, save a row with a known Resource, then save it again from a fresh object that leaves Resource empty and sets GroupMCEId. The read-back should keep the original Resource and the new GroupMCEId. A History saved twice should show the second Ip and ProductId, and its Id should equal its primary key. I will also call Script.Delete with " x, " so that it runs as part of the test.